Several test classes each repeat the same mission-map steps to start a level. Each one looks up the mission point, offsets the mouse, clicks, presses Go at a fixed screen position and checks the level type. This copy-paste makes the tests brittle whenever the map layout or the Go button moves. Level-starting in tests should live in one place and be reused everywhere.

In BonusTests, the hidden-drop test opens the map with Tab. It then reads FridgeLevel1's missionPoint and moves the mouse to that point plus the 189/108 offset. It clicks, moves to 345 20 to click Go, waits 150 frames and asserts currentLevelType. The same sequence appears almost verbatim in shop, ending, build-type, level-script and garage tests. MissionMapTests already has a Select helper and an OnGo position inside a private StartTheFirstLevel. So I'll turn that into a public StartLevel(play, levelType) that selects, presses Go and asserts the level. I'll also expose Go separately for tests that read the popup before pressing it.

StartLevel will not press Tab. The shop and build-type tests reach the map without Tab, so here I keep "key Tab", "frames 10" and then call StartLevel with FridgeLevel1. The frame counts stay the same: 2 frames before the click and 150 after. The drop-pickup assertions that follow should pass unchanged, and the existing tests themselves pin the behaviour.